The face-authentication flow builds two requests to the medical-insurance e-certificate service, an auth request and then a check request. The JSON objects for them sit in local variables with generic names like `input1`, `jo`, `input2` and `jo2`. Someone reading or debugging the code cannot tell which object is a request envelope, which is its data payload, or which of the two calls it belongs to. The names should say which request each object belongs to and what role it plays. Nothing that is sent to the service or returned from it should change.

Right now this branch builds four `JObject`s. `input1` holds the auth payload: operator, office, orgId, businessType, the random `outBizNo` and extData. `jo` wraps it with orgId, the transType `cn.nhsa.ec.auth` and extData, and is passed to `cardReader.ReadECToken`. Once `authNo` is pulled from the response, `input2` holds the check payload. `jo2` wraps it with the transType `cn.nhsa.auth.check` and goes out through the same call. The numbered names carry no meaning. `jo` and `jo2` look like siblings of `input1` and `input2` rather than their envelopes, so I have to trace `Add("data", ...)` to see how they nest.

I'm going to rename them so the call each one belongs to is part of the name. `joAuthData` and `joAuth` are for the `cn.nhsa.ec.auth` request. `joCheckData` and `joCheck` are for the `cn.nhsa.auth.check` request. The `jo` prefix matches the existing `jo` habit for JObjects, and the `Data` suffix matches the `"data"` key the payload is stored under. I thought about names like `authRequest` and `authPayload`. Those would fit the domain better, but they break from the `jo` style the surrounding code already uses. I also thought about pulling each request into a small builder method. That is a bigger structural change than the readability problem calls for, and it would mean threading `outBizNo`, `authNo` and `chooseCardForm.businessType` through as parameters. A plain rename keeps the flow exactly where it is.

This has to be purely cosmetic. The keys, their insertion order, their values and the two `ReadECToken` calls must all stay identical, so the serialized strings passed to `ReadECToken` come out byte-for-byte the same. `outBizNo` stays an `int`, generated once and shared by both requests. `authNo` is still read from `data.authNo` of the first response. `jsonResult` is still reused for both calls, and the two `code != "0"` checks and their error messages are unchanged.

Doing this carefully also means reading every line of both blocks, and that brings some inconsistencies into view. The auth payload hardcodes officeId and officeName, but the check payload reads them from `Global.user`. The auth envelope uses an `extData` key and the check envelope uses `extra`. The return value of `ReadECToken` is ignored, and a failure shows up only through the `code` field. I'm not touching any of these here. A rename should not quietly change what goes over the wire. Whether each one is intended is a question for the service's interface spec, and any fix belongs in its own change.

Edge cases are few, because the control flow does not change. I still need to make sure no old name survives further down the method. A stray `jo2` or `input1` would only compile if something else in scope shares that name, so I'll search the whole method and the enclosing scope before finishing. Since no other file changes, nothing outside this method should refer to these locals.

For verification, the useful test captures the two JSON strings handed to `ReadECToken`, with a stubbed card reader and fixed values for `Global.user`, `Global.inf` and the business type. It checks that they match what the current code produces, with the same keys in the same order and the same `outBizNo` in both. It should also feed a non-"0" code into each call and confirm that the corresponding error message and early exit still happen.